Calling a method later by passing the method itself, instead of a string name, only works inside the pane classes today. Other behaviours have to pass names as strings, which quietly break when a method is renamed. Any behaviour should be able to do this, for coroutines too.

In MainPane, Show and Hide schedule ShowFinished and HideFinished with an unqualified Invoke call that takes a method group and a 0.5 s delay. Unity's own Invoke only accepts a string name, so this probably binds to a helper defined on Pane. I want that helper to be a set of static extensions on MonoBehaviour, covering Invoke, the cancel and repeat variants, and coroutine starts. They read the delegate's Method.Name and hand it to the engine's name-based call. C# binds an extension method only when there is an explicit receiver, so these call sites need `this.` in front. Any old helper on Pane with the same shape would still take precedence over the extension, so it needs removing, and its other callers need checking.

Because the call goes by name, the method must belong to the behaviour it is invoked on. ShowFinished and HideFinished are members of this pane, and HideFinished is a protected override, so name lookup should still reach them. A lambda or a method on another object would produce a name the engine cannot find, and should not be passed. A test should check that ShowFinished runs about 0.5 s after Show and that HideFinished runs after Hide.